Hand processing gets several things wrong. Positions are derived from seat order relative to the big blind, but the player list is currently ordered by nickname, so positions come out wrong. The all-in equity step fails or misbehaves when a player's hole cards are unknown, though the equity calculation can now cope with missing hands. The effective stack among VPIP players should compare each villain's own stack at the start of the street. Each street's data should also record its board cards. Equity and positional stats all depend on these being correct.

The comment above the sort says it plainly: positions below are computed from list indices relative to the big blind, so the list must be in seat order. Right now the ComparerLamda sorts by Nickname, which puts players in alphabetical order and gives every position a meaningless index. I'll sort by SeatNmb as the primary key and keep the IsHero tiebreak and the flag unchanged. A test should check that a hand whose nicknames are out of seat order still gets the right button, blinds and later positions.

For all-in EV, the Holecards list is built with PocketCardsOmaha.Cast<Card>().ToList() and the Holdem equivalent. This throws when a player has no known pocket cards, such as a hand that was never shown. The AllinEvHelperNew calculation treats a null Holecards as unknown cards: it raises the missing-card count and enumerates or samples them. So I want null to pass through, using ?.Cards. Inside that helper, each pot's board comes from pot.BoardCards. With that in mind I'm setting streetData.BoardCards from Board?.ReadCards() for every street. How side pots get their board from street data still needs a look. Tests should run an all-in where one hole hand is unknown and check that nothing throws and that AllinEv is filled in. A case with a known runout would also help.

For EffStacksizeAmongVpiped, the villain term reads x.Player.InitialStacksizeOnStreet, while the hero term reads data.InitialStacksizeOnStreet. I'll read the villain value from the same level as data, which is probably the per-street figure and not one taken through Player. DefaultIfEmpty still yields 0 when there are no villains, which the comment says is expected. The min with CapAmount also stays. A test should use stacks that change between streets, so that the street-start value is the one that counts.